The Routing and Router services do not expose their web methods. The methods carry WebGet or WebInvoke routes such as GetToken, ConvertUDIs, AuthPhaseOne, ConsultaTransacciones and BloqueoTarjeta, but WCF does not treat them as service operations. A host therefore either fails to open or cannot dispatch requests to those routes. Every route already declared on both classes should be reachable at its existing UriTemplate, with its current verb and JSON formats, both under IIS and when hosted with WebServiceHost at Routing.svc and Router.svc. Clients and tests need these endpoints to actually answer.

Today each public method on Routing carries only a web attribute. GetToken has WebGet with a JSON response, and the others, from ConvertUDIs through SoloReposicionTarjeta, have WebInvoke with JSON request and response formats. Router follows the same pattern with its GetToken, GetTokenByFactory, GetTokenByWebClient and GetTokenByRestSharp variants. WebGet and WebInvoke only describe how an operation maps to HTTP. They do not make a method an operation. WCF builds a contract only from methods marked OperationContract. So the contract these hosts see probably has no operations at all, and WebServiceHost either refuses to open or answers every route with not-found.

The direct fix is to put OperationContract on every method that already has a web attribute, in both classes. That covers GetToken and the whole post-call region in Routing, including the two ConsultaInformacionCuentaEje routes and both card-replacement routes, plus all four token methods in Router. I still need to confirm that each class is marked ServiceContract and that System.ServiceModel is imported in both files. If either is missing, the attributes alone will not be enough.

The code also suggests a bigger alternative: pull an IRouting and IRouter interface out of each class, put the contract there, and have the classes implement it. That is the conventional shape, but it means duplicating every method signature and every UriTemplate in a second place. It also changes which type the endpoints bind to, and an IIS .svc file or web.config may depend on that. Decorating the concrete classes keeps the service type exactly as it is and stays a one-line addition per route, so I prefer it.

There are a few edge cases to check. WCF requires operation names to be unique within a contract, so I have to confirm that no two decorated methods share a name through overloads. If two do, I have to give one of them an explicit Name. Routing and Router both expose a GetToken route, but they are separate service types on separate hosts, so the clash should not matter. In many places the XML doc comments sit between the web attribute and the method. I will leave that ordering alone and place the new attribute just above the existing web attribute, so the routes themselves stay untouched. The UriTemplates, verbs and message formats all stay exactly as they are.

To exercise this outside IIS, I also want a small self-host. It opens a WebServiceHost for Routing at the base address plus Routing.svc and another for Router at Router.svc. It defaults to a local base address when none is given on the command line and reads its appSettings from an App.config. Its Open method returns the hosts, so a test can start and stop them. The App.config needs whatever appSettings the services read, and that list still needs a look.

A test should open both hosts through that Open method and assert that neither throws. It should then issue a GET to GetToken on each host and a POST with a JSON body to at least one WebInvoke route, such as ConvertUDIs. The check is that the response is not a not-found or endpoint-missing error, whatever the downstream call returns. Enumerating the contract operations of each host and comparing them against the expected UriTemplates would also pin down that no route was missed.